The regular pyramid, bipyramid and star-polyhedron builders write a full turn as "2 × π" in several slightly different forms. A maintainer wants these full-circle angles written one consistent, readable way, while the generated shapes stay exactly the same.

In RegularPyramid and RegularBipyramid, each base vertex angle is computed as phase plus i * 2 * MathF.PI / sides, where phase is the rotation converted from degrees. In RegularStarPolyhedra, PositiveAngle, AngularDistanceWithin and the hull-walk wrap-around each add System.MathF.PI*2. Nothing is broken. The issue is readability: the factor of two hides that the value means "one full turn", and it is written several ways. Using MathF.Tau says this directly. I leave the degree-to-radian conversion using PI/180 as it is, because it is a different idea.

Numerically this should be a no-op. Doubling a float is exact, so Tau equals 2·PI bit for bit, and (i*2)*PI matches i*Tau for realistic side counts. I still need to confirm that the target framework provides MathF.Tau. A test should check that vertex positions for several side counts and rotations, and the star-polyhedron hulls, come out identical to before.